Two problems show up when loading a DirectX font. If the metrics file cannot be read or parsed, the texture that was already created stays allocated, because the half-built object is never disposed. Also, on machines whose locale uses a comma as the decimal separator, the float values in the metrics file are read wrongly or fail to parse. Fonts should load the same on every locale, and a failed load should leave nothing behind.

Right now the Font constructor creates the texture with ShaderResourceView.FromFile and then calls LoadFontData. If LoadFontData throws, the caller never gets an instance to dispose, so the texture leaks. The doc comment even admits the texture "is only released by disposal", and that can't happen here. I could swap the order and load the metrics before the texture. But the comment says the texture is loaded first, and I'd rather not reorder device work. So I'll wrap LoadFontData in a try/catch that disposes texture and rethrows with a bare throw to keep the stack. Then I'll update the comment to match.

The parse problem comes from float.Parse using the current culture. Under a comma-decimal locale, "0.5" is misread or rejected. I'll pass CultureInfo.InvariantCulture to the Left and Right parses, since the file is probably written with dots. The Size int.Parse takes no culture argument either, and a plain digit integer probably parses fine as it is, so I'll leave it. A test should load a metrics file with the thread culture set to something like de-DE and check that the Left and Right values match the file. A second test should check that a malformed metrics file disposes the texture before the exception leaves.